Network message identifiers are spread across several overlapping enums such as RequestType, Message and MessageIndex, with no split by direction. Server-to-client and client-to-server packets should each come from one direction-specific set, so the protocol is easier to follow and harder to misuse.

In SvVehicle.SvSetOwner the server tells nearby clients two things: the new owner, or ID 0 when the owner is cleared, and then the lock state. Setting an owner sets state to 1, and clearing it sets 0. Both sends use RequestType values, SetOwner and ChangeState. That same RequestType enum also carries client requests like Drive and SetVehicleState. So nothing stops a server-only packet from being sent up to the server, or the other way round. I want the server-to-client sends to take ClPacket values instead, here Owner and VehicleState, and client requests to take SvPacket values.

The logic and argument order stay the same; only the identifiers change. ShVehicle's reset path sends the same state packet, so it has to use ClPacket.VehicleState too, or clients will decode it differently. The receiving handlers on the client still need a look, to be sure they switch on the new values. A test should check that an owner change is followed by a state packet carrying 1, and that clearing the owner sends 0.